Brightcove folders, playlists and video searches in the Tridion connector return only the API's default number of results, so larger accounts look incomplete. Admins need a configurable page size. The connector's root Brightcove folders should also be identified as folders, not as master items.

When the data layer builds the content-service configuration, it copies only AccountId and GlobalPlayerId, then ClientId and ClientSecret. The content service builds its video, search and playlist URLs with no limit, so Brightcove falls back to its own default page size. I am giving the service-side BrightcoveConfiguration an integer page size that the service appends as a limit parameter to each listing URL. Here I only need to copy the connector configuration's page size into that object. Putting the value on the existing configuration object, rather than adding a constructor argument, avoids changing how the service is created. While I am here, CreateRootBrightcoveFolder gives its EntityIdentity StructureType.Master, which is wrong for a folder, so I am changing it to StructureType.Folder.

One edge case: if the page size is never configured, it stays 0, and the service would send a limit of 0. I still need to check what Brightcove does with that, and probably add a default or a guard. I also need to confirm that the connector configuration has a page size setting. Tests should check that the configured value reaches the service's request URLs, cover the unset case, and check that root folders carry the folder structure type.